The parts/companies UI tests carry their own private copy of the logged-in test setup. It creates an administrator user, saves settings, shows the main window, opens a module by pressing Enter on its menu node, and tears everything down afterwards. The shared logged-in fixture used by the order and work module tests does nearly the same thing, but it opens modules by a hard-coded menu position. That position breaks silently whenever the menu order changes. I want one fixture that opens modules by their module id and that the parts/companies tests use too, so the setup lives in one place.

Today the nested Session class in PartsCompaniesTests opens its own Connector through TestDb.Open. It adds an administrator through RightsTests.AddUser, calls StartTests.SaveSettings, writes a SettingsFile with the label printer, then creates and shows MainFrm and pumps Application.DoEvents. Its Open<T> walks the MenuFrame's sibling nodes until GetMenuDataByNode reports the wanted ModuleId, then invokes TreeGrid.OnKeyDown through reflection. LoggedIn does almost all of this too, but its Open<T>(int index) just steps forward index nodes. So callers like OrderModuleTests pass 7 and WorkModuleTests pass 4, which are magic numbers tied to the menu layout.

I'll move the ModuleId-based lookup into LoggedIn.Open<T> and make its user field public as User. Then I'll switch the order and work tests to ModuleId.miOrders and ModuleId.miProcesses. Session becomes a thin wrapper around a LoggedIn and keeps only what is specific to it: the cleanup SQL list, the Id helper, and the label printer. Db, Window and User turn into forwarding properties, so the test bodies don't change. One behaviour difference matters. The old Session saved a fresh SettingsFile to disk before creating the window. LoggedIn builds the window first, so I set LabelPrinter on Window.SettingsFile directly. I still need to check that the code under test reads the printer from that in-memory object rather than reloading it from disk.

Dispose order matters. The cleanup SQL has to run on the connection before _app.Dispose closes the window, deletes the user and disposes the connector. The existing parts/companies tests should keep passing unchanged. The order and work tests should still land on the right modules now that they go by id.